Changing the theme skin only does the full job when it goes through the skin menu's view model. That path applies the skin, saves it as the user's choice for the next start, and tells code-coloured views to repaint. Applying a skin through ClientConfig alone skips the save and the notification. Any skin change should do all three steps in one place, with no view model involved.

Right now OnChangeSkinCommand turns the parameter into a SkinEnum and passes it to a public ChangeSkin method. That method returns early if the skin equals ClientConfig.CurrThemeSkin. Otherwise it calls ClientConfig.ChangeThemeSkin, writes a JsonString with a "skin" value to UserHabitMap under UserHabitType.ThemeSkin, and publishes SetSkinChangeEvent. The saving and the event therefore belong to the view model, so ClientConfig.ChangeThemeSkin only does part of the work. The public ChangeSkin also invites other code to depend on a view model for what is really a config task. I could keep ChangeSkin and route every caller through it, but I would rather make ClientConfig.ChangeThemeSkin the one complete entry point. The command handler then just converts the parameter, and the view model no longer needs the DataManager.SQLiteMap and Infrastructure usings.

To do that I move the habit write and the SetSkinChangeEvent publish into ChangeThemeSkin. I also check whether anything else calls ChangeSkin, because removing it breaks those callers. The same-skin guard stays in the handler, and picking the current skin still does nothing. Tests should check three things. Picking the current skin makes no call, saves nothing and publishes nothing. Picking a different skin calls ChangeThemeSkin once. The habit is saved and the event is published exactly once, not twice.